The XMP parameter helpers in this file size their buffers with a bare 18. The same literal, and others like 41, 42 and 24 for the other native buffers, is scattered across the codebase. If the native layout changes, each copy has to be found and edited by hand. Buffer lengths should come from a single shared definition.

Three methods here allocate the float buffer the native parser fills, each with a hard-coded length of 18: both GetXmpParams overloads and GetDefaultXmpParams. Each pins the array and hands a pointer to native code. Nothing checks the length, so if the literals drift apart or fall out of step with the native side, the native code writes past the end. Other files repeat the same kind of magic numbers for EXIF, GPS and image-info buffers. One of them indexes tmparams[18], probably a slot just past the XMP block. I'm replacing the literal with the shared constant XmpParamsLength, the same one that call site will use, so the two stay linked.

The value must stay 18, so behaviour doesn't change. The comments that say "18 floats" and "18 zeros" now restate the constant. I'm leaving them alone, but they could go stale later. A test should check that each of the three methods still returns an array of length 18. It should also check that the blend types that skip the file still return all zeros.